The older main-menu buttons, including the permission flow, city, weather and road-sign openers, star and instructor refreshes, the download popups, cache clearing and exit, have no coverage that checks they actually work when pressed in their own frame. The same goes for the level-selection paging and settings buttons. A regression in any of these handlers could ship unnoticed. I want a test that presses each of them and confirms no errors are reported, that the expected popups and screens end up visible, that stars display correctly, and that quitting is requested.

Right now the older download tests cover the garage path, but nothing sweeps the rest of the legacy MainMenu handlers. These buttons are invoked by name through Command.Call on "MainMenu", so a renamed or broken method, or a null reference to a popup, would only surface when a player taps it. I want one test that loads scene 0, ticks once so MainMenu.menu is set up, and then calls every older button in sequence, from ShowPermissionPopup through ExitGame. Afterwards Host.Errors must be empty.

Calling them one after another means the final state reflects the last relevant call, so I assert only outcomes I expect to survive the sequence. After RequestPermission, permissionPopup should be hidden and howdyPopUp shown. UpdateAllStars should probably put GameConstants.totalStars into the ModeselectionScript starsText. AssetBundleDownloadSucceed should probably leave downloadCompletePopup active even though CloseDownloadCompletePopup runs earlier in the list. ExitGame should set Application.QuitRequested. If the order turns out to hide one of these, I'll check the handler rather than weaken the assertion.

The level-selection buttons live on the LevelSelection component of drivingTest, so I first open it with OpenDrivingTest. I then check that NextPanel activates panels[1] and deactivates panels[0], and that PrevPanel brings panels[0] back. Finally, OpenSettings followed by a tick should load the Settings scene and record "levels" in GameConstants.fromScreen, so that back-navigation returns to the right place. I'm adding this as a new test class next to OlderDownloadTests, reusing the GameTest base and its Loaded helper.